When saving a plot image fails, for example because the target folder doesn't exist, the plot window is left broken. The chart stays at its capture size, fonts and docking and never resumes drawing. A failed capture should leave the on-screen chart exactly as it was before.

CapturePlot temporarily resizes chtMain, swaps the axis label and title fonts, changes antialiasing and undocks the chart before calling _cOutput.SaveControlImage. It then restores width, height, fonts, AntiAliasing and Dock = DockStyle.Fill, and calls clsGuiUtil.EndUpdate. All of that restoration sits after the save call in the same try block. If SaveControlImage throws, which probably happens when the directory is missing, control jumps to the catch. The chart is never restored and EndUpdate never runs. I could copy the restore code into the catch, but then it would exist twice. Wrapping the save in try/finally restores the chart on every path. The outer catch still reports the error, and bRet only becomes true on success.

The test opens a plot and calls CapturePlot with a path under a nonexistent "none" folder. It asserts the call returns false and that the chart's Dock is back to DockStyle.Fill.